Two things go stale in the download manager. After I change the server logon in the Configuration dialog, or open a different product configuration, downloads still use the credentials that were loaded at startup. Also, toggling "show latest QuaraTixs" after a download finishes or is canceled changes the button text but does not refresh the lists. Both should take effect right away.

At initialization the download class gets its logon settings once. UseCredentials comes from LogonType == 1, and Username and Password come from DownloadUser and DownloadPass. Nothing pushes them again after the Configuration dialog's TransferFromConfigurationForm, or after OpenProductConfiguration loads another configuration, so m_dcDownloadClass keeps the old logon. I'll pull those three assignments into one SetDownloadLogon helper and call it in all three places. That beats copying the assignments around, and it keeps one rule for deciding UseCredentials. The helper relies on m_dcDownloadClass already existing, which holds because it is created during initialization. In the dialog handler it has to run right after the transfer.

ToggleShowLatestQuaraTixsInterface only relists when the state is ReadyForDownload. Once a download ends, the state is probably QuaraTixDownloadComplete or QuaraTixDownloadCanceled, and the lists are still shown, so the toggle should refill them in those states too. Other states stay as they are, because relisting mid-download is not wanted. A test should check that a changed logon reaches the download class without a restart, and that toggling after a completed or canceled download refreshes both lists.